The fight-type handling in this fight controller branches on bare numbers such as 1, 3, 4 and 5, and other classes set the fight type with the same bare numbers. Nobody can tell which number means stage, dungeon, boss or challenge. I want these checks to read by name, with behaviour left exactly as it is.

The switch on common.GetFightType() in FightControl uses raw integer labels. Cases 2 and 5 share the card lookup through myData.GetCard. Cases 1, 3 and 4 record ComChainingDate.mIns.nOtherZhenXingID from GetFBZhenxingID() before the drop. Other classes such as GateControl and HuoDong call SetFightType with literals like 1 and 5, so setters and readers only agree by convention. I'll switch both sides to the shared EFightType enum rather than local constants in each class, so one definition keeps them in step. Each case label gets an (int) cast, which is still a constant expression, so the switch compiles as before.

The enum members must equal the old integers exactly: EFIGHT_GK is 1, EFIGHT_FB is 3, EFIGHT_BOSS is 4 and EFIGHT_CHALLENGE is 5. Otherwise a fight silently takes the wrong branch. Case 2 stays a literal for now because I haven't settled which member it maps to, and it still needs a look. A test should pin down that each fight type value reaches the same branch as before.